The UI tests carry several copies of the same "pump messages until a condition holds" helper. One lives with the table tests and sleeps between passes. One lives with the view tests and spins without sleeping. A third, used by the timer tests, takes an optional duration. The xdotool runner also sits in the table test helpers, even though the ruler and outline tests need it too. Each suite waits a little differently, and fixing flakiness in one copy leaves the others as they were. I want one shared way for every UI test to wait on the message loop and drive input.

Right now the ruler tests borrow helpers from the table test class. TableUi.Until loops while the condition is false and the deadline, five seconds out, hasn't passed. Each pass calls Application.DoEvents and sleeps 5 ms, then the condition is checked one last time. TableUi.Xdo starts xdotool with UseShellExecute off and waits on xdo.HasExited through Until. That way, messages keep flowing while the tool runs and a paced drag arrives event by event, not all at once after the process exits. Views.PumpUntil has the same five-second deadline but no sleep, so it busy-spins. The timer tests use AppHost.Pump, which accepts a second argument: they call it with a condition that is always false and 200 to let time pass and prove an invalidated timer stops ticking.

So there are three pumps with slightly different behaviour. They are spread across a table-specific class, a view helper class, and whatever AppHost is. That is why the ruler and outline tests reach into TableUi for plumbing that has nothing to do with tables. I am going to make one test-host class, TestHost, that owns Pump and Xdo. Every caller then goes through it.

I am putting both in a neutral class rather than keeping Until and Xdo on TableUi and pointing the others there. TableUi is about tables: Painted, Cell, Editor, At, Event. The pump is needed by timers and plain views too. Making the timer tests depend on a table helper would be backwards. The outline, ruler, table and view tests all change call sites mechanically: Until becomes Pump, Xdo moves over, and PumpUntil goes away. Park inside TableUi also calls Xdo, so it switches to TestHost.Xdo. Until, Xdo and PumpUntil are deleted so nobody keeps using the old copies. TableUi.At and TableUi.Event stay where they are, because they are about controls and selectors, not about the loop.

The merged Pump has to cover every existing use. It needs the condition-only form that returns the condition's final value after the deadline, with the same five-second limit the copies use. It also needs an overload or optional parameter taking a duration, for the timer test's "wait 200 and then check" pattern. I need to decide whether that number is milliseconds and keep its meaning unchanged from AppHost.Pump, which I still need to look at before I delete or redirect it. Keeping a short sleep between DoEvents passes is probably right: it stops the view test from burning a core while it waits for a repaint, and 5 ms is small against the timer's 0.02-second interval.

For Xdo, the important property is that it pumps while the child process runs, not that it blocks on WaitForExit. The ruler drags depend on that. They mousedown, sleep, move, sleep, move and release, and the control must see the intermediate moves to emit shouldMove/willMove before didMove. If Xdo just waited on the process, the log assertions like "shouldMove willMove willMove didMove" would probably fail. Xdo should also run its pumping through Pump, so the five-second cap still applies if xdotool hangs.

Beyond that, the existing tests are the check. The ruler unit-spacing and marker-drag assertions, the outline triangle and edit sequences, the table reloads, the view repaint, and the timer's "stops after invalidate" check should all pass unchanged on the shared helper. A failure in any of them would mean the merged Pump changed timing somewhere.